On the audit log report page, entering only a From date or only a To date sends the report down the date-range path, which expects both dates, so the report misbehaves. Date filtering should apply only when both dates are entered, and otherwise the report should run without a date range.

Today, both the report-generation path (the one that stamps Session["GeneratedOnDateTime"]) and the grid-binding path that reads the connection string from AppSettings enter their date-handling block when either txtFromDate or txtToDate is non-empty. Inside, the code checks the length of each box against 11 characters and sets IsValidFromDate and IsValidToDate. With one box left blank, the block runs for a half-specified range, and the blank side probably gets flagged as invalid or drives a malformed range into the query. The intended behaviour is that a range needs both ends.

The smallest fix is to change the guard from OR to AND in both places so that a half-filled range falls through to the no-date path. I could instead default the missing end, but that changes what the report means. Because the two guards must stay in step, I change both together. I haven't yet checked how the no-date path handles a single stray date, so that still needs a look. A test should pin down that from-only, to-only, both, and neither each produce the expected result set with no error.